On Mono, the notification center's grids misbehave when rows are added to them. On the Acknowledged tab, a notification that was just dismissed, or that is loaded on Refresh, can show up as a blank row. Selecting that row does not fill in the subject or the recipient list, and the row-enter handler can throw because the row's "is archived" cell is empty. The unacknowledged grid has the same weakness. Rows should appear with their priority, time, message and notification filled in, and picking one should show its details, just as on .NET.

Every place in this control that puts a notification into a grid calls Rows.Add with a list of cell values. That covers the refresh loop, which fills UnAckNoticeGrid and AckedNotification. It covers the archived loop, which adds to AckedNotification with true in the last cell. It also covers the single dismiss, the dismiss-all loop, and the two DismissAll branches, which all pass false there. On .NET that call builds a filled row at once. On Mono, Rows.Add(values) first adds an empty row and only then fills it in. If the grid is already on screen, that empty row becomes the current row and RowEnter runs against it. The handler then finds no notification object. On the acknowledged grid it throws on the empty "is archived" cell, so the row stays blank and its details never load.

The rule grid already avoids this. AddRuleRow builds a DataGridViewRow, calls CreateCells with the values, and passes the finished row to Rows.Add. The row enters the collection complete, so RowEnter sees real cells. I want the same thing for notifications. It should be a small static helper that takes the grid and the values as params. It should return the index from Rows.Add, because the refresh loop uses that index to set Height to 66 when the message splits on '\r' into more than two parts.

I could instead make RowEnter ignore rows with no notification, or stop the handler from running while rows are added. Either would hide the throw, but the grid would still go through a half-built current row. Guarding every handler against that state is fragile. Building the row fully before it goes in removes the half-built state everywhere, matches the pattern already in this file, and behaves the same on .NET.

Each call site keeps its own values: the image, the time text and the message in every case. The unacknowledged grid has four cells, ending with the notification object. The acknowledged grid has five, with the archived flag last. The refresh and archived loops format the time with TimeOfNotification. The dismiss paths use ToLocalTime with the invariant culture. The helper passes whatever it is given straight to CreateCells, so the column order stays as it is. The return value is unused except in the refresh loop. Because the helper is static and takes the grid as an argument, one helper serves both grids.

Rows.Clear on UnAckNoticeGrid after dismiss-all is not an add, so it is left alone. I should check whether any other adds, in this file or related controls, still use the value form on grids that are already shown. Those would probably hit the same problem.

For a test, I will extend the wizard-rule scenario so it goes through the real code path. First it dismisses the notification with btnMarkRead. Then it opens a new NotificationCenter, switches MainTabCollection to the Acknowledged tab, and clicks btnRefresh2 and btnListRecipientsACK. Finally it reads cell 2 of the first AckedNotification row along with the lblSubjectAK text. The expected string should contain the message text, which proves the row is filled and that selecting it loaded the notification. It should also contain the recipient-list message, which shows the pick went through to the listing handler.